Several methods in GameController use a local variable called `v1` for three unrelated things. It is the flag that decides whether the Play control is enabled. It is the count of chip values the player can currently afford. It is the selected chip id that drives the chips button icon. The name says nothing, so readers have to trace each use to learn what it holds. Each local should have a name that states its purpose. Behaviour must not change.

In this file `v1` means three different things. Near line 797 it starts true and becomes false when `emptySpinDisabled` is set and `PlayerController.Data.betsInLayout` is false. It then picks `ActivateControl(Control.Play)` or the else branch. In `UpdateSelectedChip` it counts how many entries of `Chips.CHIP_VALUE` are at or below `newBalanceValue - newBetValue`, stopping at the first unaffordable one. That count clamps `selectedChipId` to count minus one, and resets a negative id to 0 only when the count is positive. In `UpdateBtnChips` it holds a copy of `selectedChipId` used for the negative check and the sprite switch.

I'm naming them `playEnabled`, `affordableChipsCount` and `selectedChipId`. Using the same name as the `PlayerController.Data` field reads clearly, and it cannot collide because the field is always reached through `Data`. I could have used the field directly in `UpdateBtnChips` and dropped the local. I'm keeping the local, though, so this stays a pure rename with the same reads. Taking out the `playEnabled` flag and testing the condition inline would change the code's shape, and I want none of that here.

Edge cases to keep exact: when the count is zero, a non-negative id is clamped to -1, and a negative id is left as it is. The `> count - 1` comparison and the `break` on the first unaffordable chip stay the same. The other files get the same treatment in this pass: the time locals in `MenuNewChipsController`, `closeStatisticsCounter` in `StatisticsScript`, and `isDialogOpen` in `DialogAnimationScript`. A test should check that `selectedChipId` ends the same for balances below, between and above chip values, and that the Play control state matches for each combination of the two flags.